With verbose preparation logging turned on (strNpLog set to "Prep", "PrepP" or "True"), the "After Update VSS" diagnostic block can throw on a file entry whose VSS original filename or VSS backup file has no value, for example because no shadow copy was made for it. The logging then aborts the processing it is meant to describe. Diagnostic output should never break a scan. Entries without these values should still be logged, showing an empty value, and processing should go on as it does when logging is off.

In two places the code walks a collection of cFile entries (p.Value and w.Value) and writes a series of "After Update VSS" lines for each errItem, but only when strNpLog is "Prep", "PrepP" or "True". Each line joins a label to a field with an explicit ToString() call. For VssOriginalFilename and VssBackupFile, that call throws a NullReferenceException when the field is null. These are probably string properties that stay null until a VSS backup has actually been made for the file, so any entry that skipped or failed the VSS step causes the logging itself to throw. That would explain why the failure only shows up when verbose logging is on.

The fix is to drop the ToString() call on those two fields and rely on string concatenation. In C#, concatenating a null string just yields the label with nothing after it, so the line is still written and simply shows an empty value. I could wrap each line in a null check, or use the ?. operator with a placeholder, but plain concatenation needs the least code and leaves every other line unchanged. VssBackupFileIndex and VssBackupFinished are most likely value types whose ToString() cannot fail, so I leave them alone. OriginalName and EncryptedName are probably always set by this point. That is an inference, though, and it still needs a look if I want to be sure they can't be null too.

The two blocks are copies of each other, so both need the same edit. A test should build a cFile with VssOriginalFilename and VssBackupFile left null, run the relevant path with strNpLog set to "Prep", and check that no exception escapes. It should also check that the log line is written with an empty value after the label and that the loop goes on to later entries.